The cashier view crashes with a null reference when refreshing the cart if the cart service returns no result, for example on a network failure. It should skip the cart update quietly so the cashier screen keeps working.

Right now the view model calls dataService.OrderCart(GlobalClass.User.Token) in two places and reads .Code on the result straight away. If OrderCart returns null, which probably happens when the request fails or the response can't be parsed, both reads throw. In the first place that means RefreshCartEvent is never published. In the second, the exception hits right after the block that sets ShowLoadingVis to Collapsed, so the handler dies in the middle of its work.

The smallest fix is a null-conditional check on .Code. A null result then compares unequal to CodeType.Success and falls through just like any other non-success code. The later uses of .Data in the same conditions and blocks are safe, because they only run once the result is non-null. I considered adding explicit null returns or try/catch blocks, but that would change flow more than needed. I still need to confirm that OrderCart can actually return null and doesn't throw instead. A test should stub OrderCart to return null and check that no exception escapes, that the event is not published, and that MaskTxt stays unchanged.